If the very first launch is closed before the game saves for the first time, the data folder keeps only the first-run mark. The next launch then fails to set up a fresh player properly. It should start cleanly, with level 1, 30 wool balls and the player marked as named.

At startup the game probably decides whether this is a first run by looking only at `_define.firstRunKey` in the stored prefs. The first launch writes that mark early but saves the player later. If the app closes in between, PlayerPrefs.json holds nothing but `firstRunKey` = 0. The next launch then probably treats the folder as an existing player and skips the default setup, so level, wool balls and `isNamed` never get their starting values.

One option is to write the mark only after the first save. That would not repair folders already left in this state, so I would rather make the startup check whether player data was actually saved, not just whether the mark exists. The same test already checks a folder with real saved prefs, and a returning player with saved values must keep them, so the check cannot reset such players. I also need to see how `isNamed` is set during the first-run flow so that it still ends up at 1. The new test writes a folder holding only the mark, runs `Launch.Example(data, 5)`, and pins `_define.levelKey` to 1, `_define.woolBallKey` to 30 and `isNamed` to 1.